The world-scene visibility check reads poorly because its locals are called `vec2` and `bo`. That makes the half-viewport margin hard to follow. The locals should get names that say what they hold, with behaviour left exactly as it is. The same cleanup is going through other world and UI code.

When the camera is present, the method converts the world position with `camera.WorldToViewportPoint`. It treats the point as visible when both x and y lie strictly inside (-0.5, 1.5), which is half a viewport beyond each edge, so sprites are placed before they scroll in. The result is stored in `bo` and returned. Otherwise the method returns false. The logic is fine. Only the names hide it: `vec2` is really a viewport position, and a `Vector3` called `vec2` is actively misleading.

I'll rename them to `viewportPos` and `isVisible` and keep the strict comparisons, the bounds and the early-false path exactly as they are. I could fold the expression straight into the return, but keeping a named boolean matches the comment above it and reads clearly. Sibling renames such as `centerTile`, `request` and `upgradeArgs` follow the same pattern. No test is needed beyond confirming the bounds at exactly -0.5 and 1.5 still count as not visible.